The XSE.NET sales reader pages by product-day rows rather than by products. One product's history can be split across two calls and turn into two separate sales entries. The count it returns is only the size of the current page, not the number of products. It also picks its own "yesterday" from the local clock, and its top-products query lists the smallest sellers first. I want each page to hold whole products, numbered from zero, and the return value to be the total product count. The caller should supply the end date, top products should come out best-selling first, and the provider should be listed among the available sources with a display name and a sample connection string, like the other providers.

Right now `GetDailySales` numbers rows with `row_number() over (order by tbproduct.sku)` across the grouped product-day rows. The window from `@FirstRowNumber` to `@LastRowNumber` therefore cuts through product-days, and the doc comment admits that a product split by a page boundary becomes two `SalesEntry` objects. `@RowCount` is filled from `rowcount_big()`, which only reports how many rows this page's select returned, so a caller cannot use it to know how many products exist or when to stop paging. The method also sets `yesterday` itself as an out parameter from `DateTime.Now`. That ties the end of every series to the machine's clock rather than to whatever the caller decides.

I'll number products instead of rows, using `dense_rank() over (order by tbproduct.sku) - 1`. Every day of one SKU then shares a number, numbering starts at 0, and the half-open window `[startIndex, startIndex + pageSize)` always takes whole products. The RMS provider is moving the same way, and the new MySQL providers page with a `LIMIT` over distinct product ids, so this provider should follow that contract. `@RowCount` becomes a separate count of distinct SKUs over the same product, order-item and order joins, with the same status 1–3 filter. That filter has to match the one used by the paged select, or the total and the pages will disagree. The output parameter is still read only after the reader closes.

`yesterday` becomes a plain input, matching the other providers, so the abstract signature in `SalesProviderBase` and every caller probably need to change too. Those callers now have to compute the date themselves. I'll also give the class the provider attribute with a display name and a sample MSSQL connection string, so it appears alongside the RMS, OFBiz and osCommerce providers. While I'm in the file, the top-products query orders by `Quantity, ProductId desc`, which puts the smallest sellers first. It should be `Quantity desc, ProductId`.

Tests should check several things. With a page size smaller than the product count, every SKU appears in exactly one page and yields exactly one entry. The first page starts at index 0. The return value equals the number of distinct SKUs with status 1–3 and sales, whatever page is asked for. The passed-in `yesterday` ends each series. Top products come back in descending quantity, with ties broken by ascending product id.